The quote page's inline script is supposed to build an email from the chosen product type, the number of licences and the registration name, and it also drives the close button. Nothing checks that the selectors in that script match elements that really exist on the rendered page. If they drift, Buy Licenses quietly sends wrong or empty values. I want a test that catches that.

The existing tests in QuotePageTests open the page, choose a type and check field values such as RegistrationName. None of them look at the head script. That script's constructEmail() reads the type from $('#scope').find("#combo input.rcbInput"), and it reads #NoLicenses and #RegistrationName. A separate Close_Window function calls window.close(). These are plain string selectors, so a renamed container or combo id would break them silently, and every existing test would still pass.

I'll add a fact that chooses "Password Reset Portal" and pulls the constructEmail script from the head. It then parses the scope and combo ids out of the type lookup with a regex, so the test follows whatever ids the script really uses. It resolves those ids against the page and asserts that the rcbInput there holds the chosen value. This beats hard-coding the ids, which would only repeat the script's own assumptions. For licenses and name I assert the exact expressions in the script, and I check that the target ids are input elements. I also pin the BuyLicensesButton onclick text. The test should also check that Close_Window contains window.close() and that CloseButton's onclick starts with Close_Window(). If the regex doesn't match, the failure message prints the script.